The Excel native worksheet activities (copy, list, move, hide/unhide, get active worksheet, get active cell, and others like them) reach their session name and binder through double casts. They cast `args` to `RuntimeEventArgs` via `object`, and each concrete binder to `ExcelNativeSessionBinder` via `object`, at every use. This makes `ExecuteStep` hard to read and review. It also hides from the compiler the type relationships that these casts assume. I want the activities to use the arguments and binders directly, with plain member access. Runtime behaviour must stay exactly the same.

In the copy-worksheet activity, `ExecuteStep` reads `SessionName` and `Binder` through `((RuntimeEventArgs)(object)args)`. It casts the binder to `CopyWorksheetNativeBinder`. It then casts that binder to `ExcelNativeSessionBinder` via `object` every time it checks `ResourceTypeConnection` or calls `GetExcelBaseClient` and `CloseExcelClientBase`. That happens five times: the initial branch, the `catch when` filter that closes the workbook and rethrows, the final close branch, and the two helper calls. Routing through `object` makes each cast a runtime cast, so the code does not show that `ExecuteArgs` derives from `RuntimeEventArgs` or that the concrete binder derives from `ExcelNativeSessionBinder`.

My fix is to drop those intermediate casts and use `args.SessionName`, `args.Binder` and `copyWorksheetNativeBinder.ResourceTypeConnection` directly. The binders then go straight into the helpers through implicit upcasts. I keep the one downcast from `args.Binder` to `CopyWorksheetNativeBinder` because it is real: the binder's declared type is the base. This only compiles if the inheritance holds and the members are accessible on the derived types, and that is probably the case given what the old casts assumed. If any class does not actually inherit the members, the compiler will say so, which is better than an `InvalidCastException` at runtime. The same cleanup applies to the list, move, hide/unhide, get-active-worksheet and get-active-cell activities, and to the other Excel native activities with this pattern.

Behaviour must not change. The `catch when` filter still evaluates the same property. The close-then-`throw` path still runs only for `ResourceTypeConnection.Base`. `PumpMessages()` and `Progress = 90` stay where they are. For tests, a compiling build is the main check. A Base-connection copy test should confirm the client opens and closes. Another test should confirm the workbook is closed when `CopyWorksheet` throws, and that the exception still propagates.